The band-pass filter editor is an empty control today. Its frequency, width and constant-skirt-gain fields are never placed on the panel, and it reports an empty width type. Users cannot set up ffmpeg's bandpass filter from it. The editor should show real frequency, width, width-type and constant-skirt-gain inputs, with defaults that match ffmpeg's bandpass filter.

At present ucBandPass is a bare UserControl. It holds nudFrequency, nudWidth and chkCsg as new instances that are never added to Controls, and GetWidthType returns an empty string. Whatever builds the bandpass filter string from it therefore gets unusable values. The all-pass panel is being turned into a real biquad editor with frequency, width and a width-type combo that maps to h, q, o or s. Bass and highpass now derive from it and add their own row. I'll do the same here: inherit from ucAllPass and add only the constant-skirt-gain checkbox at the row below width. Copying the fields would leave the duplication that made these editors empty.

The inherited defaults are all-pass defaults: 3000 Hz and width 0.707. I'll keep the frequency and set width to 0.5 after InitializeComponent, to match ffmpeg's bandpass default. Instance still has to be assigned. Callers that read chkCsg, nudFrequency, nudWidth and GetWidthType probably keep compiling, since those stay public on the base or here, but that still needs a look. A test should pin down the width default of 0.5, the width type of q, and the checkbox being part of Controls.